The controller's scope and phasor input validation no longer builds against the current common enum definitions. It still uses an older success value, `ErrorType.Success`, and older function-type and feedback member names for the PWM rectifier, synchroscope, home energy, STATCOM, chopper, thyristor and generator. It also imports a bridge namespace that should no longer be used. This partial class needs to compile against the `LVEmsCommon` enums again, with each branch and case still selecting the same configuration it did before. Until then the acquisition controller cannot be built.

Each of these validators starts from a default `ErrorType` value. It then branches on the module's current function type, and for chopper and thyristor it also switches on the feedback selection. When a scope channel or phasor input clashes with what the module needs, it overwrites the default with a specific error code. The checks are sound. The trouble is the names. The default is `ErrorType.Success`, and the branches compare against members such as `LVEmsPwmRectifier.FunctionType.PWM_Rectifier`, `LVEmsHomeEnergy.FunctionType.SmartPower`, `LVEmsChopper.FeedbackEnum.Phasor_Input_1` and `LVEmsGeneratorCtrl.FunctionType.DCGenerator`. The enums in `LVEmsCommon` now use a different, shared set of names, so this partial class references members that no longer resolve.

The neighbouring partial classes are being brought onto the same vocabulary. The phasor check for the PWM rectifier now starts from `ErrorType.NoError` and tests `InductivePWMRectifier`. The metering check for the synchroscope tests `SYNCHRONIZATION`. The chopper scope check tests `PhaseShifted || VoltageFred` and switches over `Vdc1`, `Vdc2`, `Vac` and `Battery`. I will use exactly those names here so the same configuration produces the same branch in every validator. I will not invent a separate mapping for this file. The renamed members are: `NoError` as the default, `CapacitivePWMRectifier` for the feedback rectifier variant, `DC` and `AC` for home energy, `STATCOM`, and for the generator `MagneticPole`, `Variable`, `Droop` and `PermanentMagnetGenerator`, in the order the branches already appear. For the thyristor feedback cases they are `Vdc1`, `Vdc2`, `BatteryVoltage` and `Voltage`. `No_Speed_Feedback`, `Load`, `A17ThyristorTesting`, `Svc` and the error codes themselves keep their names.

I could add alias members to the common enums, or keep routing types through the `LVEmsBridge` namespace. Either would keep the old spellings compiling. But the project would then carry two names for one value, and the sibling files are already dropping the old names. So I remove the `using RaltaLia.GarmeTec.LVEmsBridge` directive and let every type resolve from `LVEmsCommon`. Leaving both imports in place could also make names ambiguous, and that ambiguity probably accounts for part of the current build break.

The risk is a rename that compiles but picks the wrong member. In that case a branch silently stops running, or runs for the wrong configuration, and the validator returns `NoError` where it should report a clash. The switch statements add a second hazard. If two old feedback names collapse onto one new member, the compiler rejects the duplicate case label. That error at least shows up, whereas a wrong-but-distinct mapping does not. The chopper condition calls `GetChopperType` twice. The home energy validator reads its type once and uses it for both of its blocks. Both behaviours are unchanged by the rename. Some comments still use the old wording, such as the note about `PWM_Rectifier` and leaving `ret` as `Success`. They do not affect the build, and I will tidy them if I touch those lines anyway.

Beyond this file, the remaining partial classes need the same treatment, since more files change than the ones I have looked at. Anything else that still imports `LVEmsBridge` or spells `OnOffEnumFullText.ON` needs a look. The controller fields for the home energy, harmonic, PWM rectifier, synchroscope and DFIG controllers are being dropped from the harmonic partial, so they must be declared once elsewhere in the class for these methods to keep compiling.

Tests should pin down the following. Each validator returns `NoError` when nothing conflicts. Each renamed function type still reaches its branch, for example `InductivePWMRectifier` and `CapacitivePWMRectifier` both reject the same scope inputs. Each feedback case maps to its existing error code: chopper `Vdc1` with phasor input 3 on gives `E_YLCLCSPH1_INPUT_ALREADY_ASSIGN`, and thyristor `Vdc2` with input 7 on gives `E_YLTHPSH4_PHSR_INPUT_AN_DEFINED`.